The solution no longer builds cleanly. Several classes carry Implements clauses that name interface members that probably no longer exist or have different names. In this tools class, the legend-settings, calculate-project and resketch methods claim to implement IEditingTools members. Elsewhere, report sections and panels point at the wrong IDeferredProduction, IEditingTools or IHasToolSet members. I want every class's declarations to match the interfaces as they are defined now, so the project compiles. The existing behaviour of these methods must not change.

In this class, ShowProjectObjectsLegendSettings, ShowCalculateProject, ResketchPipesAfterProjectTagSettings, ResketchObjectsAfterProjectLegendSettings and ResketchElementsAfterCalculation are each declared as implementing an IEditingTools member of the same name. The interface probably no longer declares them, and an Implements clause pointing at a missing member is a hard compile error in VB. The methods are still needed, though. The two Show methods open frmProjectObjectsLegendSettings and frmCalculateAndCheckProject, and pass the resketch methods in as AddressOf callbacks. The resketch methods raise ResketchElements with a ToList snapshot.

The smallest fix is to remove the Implements clauses and keep the methods Public with the same bodies. Re-adding the members to IEditingTools would be the other route, but the matching work in other files points the opposite way. There, FillContent is wired to IDeferredProduction.FillContent, InitializeHeaderFooter loses its Implements, and the ribbon property maps to ExtraEditor2DTools instead of EditorTools. That tells me the interfaces are the source of truth and the implementers should follow them. The related files also need fully qualified types in a few signatures, Architectural.Elements.Room and System.Windows.Forms.TreeView, probably because short names have become ambiguous. pnlProjectSchedules needs UpdateMyToolset tied to IHasToolSet.

The risk to check is code that reaches these five methods through an IEditingTools reference rather than the concrete class. Any such call would stop compiling. I still need to search for those and switch them to the concrete type or drop them. The AddressOf callbacks inside this class are unaffected. The main check is that the solution builds. Beyond that, a test should confirm that each resketch method still raises ResketchElements once, with the expected element list, and that the settings and calculate forms still get working callbacks.